The beam clamp geometry code in this class is hard to read and review. Local variables have opaque names such as list, list2 through list5, line2, line4, item, item2, item3, num, value and valueTuple, so it is unclear which list holds horizontal, vertical or sloped profile lines, or what the returned line and height mean. I want the clamp calculation and geometry extraction to use names that describe what each value is. Nothing about the results may change: same profile checks, same corner point, same lines and height.

Right now GetGeometry takes the swept profile of the family instance and splits its curves into a list of lines and a list of arcs. It then filters the lines three ways by direction: non-zero X with zero Y, zero X with non-zero Y, and both non-zero. These land in list3, list4 and list5. The code picks the upper flange as line2, keeps the two shortest verticals, and finds the corner from the lower sloped line and the lower short vertical. It measures a height into num and returns a tuple of item, bottomPlateLine and num. The calling method unpacks that tuple into item, item2 and item3 and passes them on to GetClampCalculationInfo. The comments explain intent well, but the names fight them. A reader has to keep checking that list4 means vertical and list5 means sloped.

The need is purely readability. I will rename each local after its role. The curve lists become lines and arcs. The filtered lists become horizontalLines, verticalLines and slopedLines. line2 becomes upperHorizontalLine, and num becomes cornerHeight. The second element of the deconstructed transform result becomes hostLocationLine, and the centred output line becomes profileLine. In the caller, valueTuple becomes geometry, value becomes geometryParts, and the three parts become profileLine, bottomLine and cornerHeight, matching what GetGeometry produces.

I considered changing the return type to a named tuple or a small result type, so the caller could read fields by name instead of Item1 to Item3. But that changes a signature other code may depend on, and it goes beyond a rename. Renaming locals keeps the change easy to review line by line as behaviour-neutral. firstLine, secondLine, endPoint, pt, normalize and bottomPlateLine already say enough, so I leave them alone.

The main risk is a slip while renaming: for example, swapping horizontalLines and verticalLines in the count check, or in the OrderBy/Take(2) step. Every comparison has to stay exactly as it is. That covers the early check on the line count against 8 and the arc count against 4, and the combined check that verticalLines has 4, horizontalLines 2, arcs 4 and slopedLines 2. It also covers the 0.001 flange-length tolerance, the 1E-06 direction tolerances and the 1000.0 passed to GetCornerPointFromLines. The ternaries that choose by larger or smaller Y and smaller X must keep their direction, and the redundant second slopedLines count check stays too. bottomPlateLine is still built from the upper horizontal line's endpoints. I am not touching that. The caller's name bottomLine simply mirrors the variable it receives.

Nothing else should need to change. The variables are all local, the method signatures are untouched, and BeamUtils, GeometryUtils and GeometryHelper are called with the same arguments. The class still compiles against the same callers. One thing worth checking: nothing reflects on these names. Being locals, that is very unlikely.

A test should pin down that behaviour is identical. For a well-formed profile (eight lines, four arcs, equal flanges), it should check the returned profile line's endpoints, the bottom plate line, and the corner height, both with topOfBeam true and false. For a profile that fails the combined count check, GetGeometry should return null, and the calculation should fall back to an empty ClampCalculationResult. If such tests exist already, they should pass unchanged. That is the whole acceptance criterion.